When a player is hit by an oil drum and the debuff type is anything other than 1, they get no special state (flag 256u) for the penalty time. Every positive penalty should apply that state for its duration. The tackle-fall knock-down should stay limited to debuff type 1.

Right now, after SetSpecialDebuff returns penaltyTime, one combined check (penalty above zero and drumFunctionTable.deubffType equal to 1) guards two calls. One is SetSpecailState(256u, penaltyTime). The other is SetActionInfo with ACT_FSM.TACKLEFALL. So any other debuff type with a positive penalty gets neither call. Only the knock-down is meant to depend on the type, but the special state got tied to that condition too. The nearby comment describes only the knock-down as type-1-specific.

I'll keep the outer check on penaltyTime > 0 only, so SetSpecailState runs for every positive penalty. The deubffType == 1 test moves inside and guards only SetActionInfo. A penaltyTime of zero or below still skips both calls. I'm not trying to handle the 256u state inside SetSpecialDebuff, because how that method treats each type still needs a look. The comment should be reworded to match. A test should check four cases. A non-type-1 drum with a positive penalty gets state 256u and no TACKLEFALL. Type 1 gets both. A zero penalty gets neither. The sound still plays in every case.